The Google Calendar service code is harder to read than it should be. Some variables are named `request` but hold the event Google sends back. The SSO user lookup result has a garbled name. Several methods store a value in a local only to return it on the next line, or keep results that are never used. The paging call carries casts that may not be needed. I want this cleaned up so names match what they hold and dead locals are gone. Behaviour must stay exactly the same, so later fixes in this service are easier to review.

The service wraps Google Calendar calls: listing events, fetching one by id, building a `CalendarService`, and creating, patching and deleting events, then writing `meetMaster` rows. Functionally it works. The problem is that the names mislead. In the create path the inserted event comes back as `requestCreate`. In the update path the patched event is called `request`, and its `Id` is then written to `meetMaster.IntegratedItemId`. Reading `IntegratedItemId = request.Id` makes it look as if the id comes from the outgoing request object, when it actually comes from Google's response. In a service where the comments stress that the row is saved only after Google returns a real event id, that confusion matters.

I'll rename those locals to `response` where the returned event is actually used. In the attendee-matching block, `ssoUseparticipantSSOInfors` becomes `ssoUsers`. The name is unclear as written and hides that it is simply the SSO users found for the attendee emails. The lookup still uses `FirstOrDefault` with the same `ToLower()` comparison on `UserName` against the email or the display name. Only the identifier changes.

Where a result is never read, I'll drop the variable and just await the call. That covers the two attendee patch loops, where `request` is assigned and ignored, and the delete method, where `string response` is ignored. The await itself must stay, so exceptions from Google still surface and the method still returns `true` only after the call completes. For `GetAll`-style listing, `GetById` and `GetCalendarService`, I'll return the awaited result or the new `CalendarService` directly instead of going through a temp. The initializer keeps the same `GoogleCredential.FromAccessToken(user.AccessToken)` and `GZipEnabled = true`. I'm choosing these small mechanical edits rather than pulling the repeated `CalendarService` construction into a helper. Several methods build their own initializer inline, and merging them is a separate decision that would widen the change beyond renaming.

The paging line casts `dto.First` and `dto.Rows` to `int` before `Skip` and `Take`. Dropping the casts is only correct if both properties are already plain `int`. If either is `long` or nullable, the code stops compiling, or a nullable would need different handling. I need to check the DTO's declaration before removing them. The comparison `dto.Rows > 0` and the `events.Items.Count > 10` guard stay as they are. So does the date filter, which parses `Start.Date` with "yyyy-MM-dd" when `Start.DateTime` is null.

Nothing outside this file should need to change. All the renamed identifiers are locals, and every public method keeps its signature and return type. The one thing to watch is that no later line in these methods still refers to an old name, such as `requestCreate` further down the create method. The compiler will catch that.

Since behaviour should be identical, tests should pin the existing contract. Creating an event stores the id Google returns as `IntegratedItemId`, and if the insert throws, nothing is written. Patching stores the patched event's id. Deleting returns `true` after the call completes and propagates errors. Paging skips `First` and takes `Rows` from events dated today or later when more than ten come back. Attendees are matched to SSO users case-insensitively, with -1 as the `InvitedUserId` when no user matches.